Chunked migration (a small MaxRowsPerRead) should copy every row, once each and in key order, even when a table's primary key is a datetime or has a space in its name. This needs to hold for both SQLite and MariaDB sources.

When MaxRowsPerRead is set and a table has a primary key, the migrator pages through the rows. Each read orders by the key and, after the first read, filters on the last key value read. Today it puts primaryKeyColumn.ColumnName into the SQL as it is, so a column like "logged at" breaks the query. The last key is kept only as the string lastPrimaryKeyValueInDataTable. For a datetime key, that text probably does not compare correctly against the column. I plan to escape the key column name with source.GetEscapedTableName. I also plan to keep the last key as an object and pass it as a parameter, rather than pasting it as text. The mssql branch gets the same escaping.

The test should create a log table on SQLite with "[logged at]" and on MariaDB with "logged". Each table holds three rows whose dates differ by day and month. With MaxRowsPerRead = 1, Migrate should return 0, and the destination's msg column should read a, b, c.